On the horizon settings form, the horizon colour editors and "is coal" checkboxes switch on and off at the wrong rows. In the smaller layouts row 7 disappears even though it belongs to the always-shown group, and row 25 never follows the 24-horizon setting, so it stays as the designer left it in every mode. Each block of rows should appear and hide together with its horizon count, so users see exactly the rows that apply.

Right now the visibility code ties EditHorzColor7–12 and chkIsCoal7–12 to show12Horizons, and EditHorzColor13–24 and chkIsCoal13–24 to show24Horizons. Rows 1 to 6 and row 25 are left alone, as the comment says. These rows seem to be numbered one higher than the horizon count suggests, so the groups are shifted by one. That hides row 7, which should always show, and it leaves row 25 outside the 24-horizon group. The right grouping is rows 1–7 fixed, 8–13 shown with show12Horizons, and 14–25 shown with show24Horizons.

I only want to change what is at the ends of each group and leave the rest of the block as it is. So the row 7 toggle goes, row 13 moves to the show12Horizons group, and row 25 joins the show24Horizons group. I do this for both the EditHorzColor and chkIsCoal sets. The comment should say rows 8 to 25 are toggled and rows 1 to 7 keep their designer visibility. The colorEdit controls above follow their own numbering, and I am leaving them unchanged. I should still check in the designer that rows 1–7 start out visible and that row 25 exists for both control types. A test should set up each mode and check three rows: row 7 always visible, row 13 following show12Horizons, and row 25 following show24Horizons, for both the colour edits and the coal checkboxes.